GetDataTable(objectType, defaultOnly) ignores its defaultOnly argument and always falls back to the first main table when no table's default type matches. Callers that pass defaultOnly expect null when there is no real match, so they can tell a true match from a silent fallback.

Right now GetDataTable loops over dataTables and picks the first table whose DefaultTorlaroType equals objectType. If nothing matches and there is at least one table, it takes dataTables[0]. The comments even admit that defaultOnly is unused. A caller asking for the default-type table only therefore gets an unrelated table back, and it cannot detect that the match failed.

The fix is to gate the fallback on !defaultOnly. The matching loop stays as it is, so a real match is still returned either way. With defaultOnly set and no match, the result is null. Without it, the old behaviour holds: first table, or null only when the list is empty. I also need to update the summary and inline comments to describe the flag. Callers passing true should probably be checked for null handling. Tests should cover a match with either flag, no match with false returning the first table, and no match with true returning null.